The main menu script still depends on the Boo and UnityScript runtime libraries just to turn scaled screen sizes into integers. Newer Unity versions no longer ship those libraries, so the menu fails to build. It should use plain C# and keep the same layout scaling behaviour.

GetHeight and GetWidth scale a value written for the 800x480 layout to the current screen. They compute a float from Screen.height or Screen.width times the scaled factor divided by 100. Then they pass it through UnityBuiltins.parseInt and RuntimeServices.UnboxInt32 to get an int. That dependency is the only reason the file has the Boo.Lang.Runtime and UnityScript.Lang usings. Dropping those libraries means the conversion has to become native.

A direct (int) cast truncates toward zero. For the non-negative sizes these menus use, that should match parseInt's integer part. Mathf.RoundToInt would be a possible alternative, but it would change pixel results by one in some cases, so I keep truncation. Negative inputs would also truncate toward zero. That is probably fine, but I still need to confirm it matches parseInt. Other files in the project probably use the same Boo calls and need the same treatment. A quick check should pin a few values, such as 240 on a 480-high screen giving 240, and fractional results truncating rather than rounding.